Building a parameterised command for the data service only works through a static helper that lives in the Filer master form. The Transacting Party form and a report form reach into that form just to run parameterised SQL. New parameterised SQL anywhere in the project should get its command from the data service itself, without depending on an unrelated form.

Today MstFiler.T_Command takes the DMLService and reads its J_pCommand. It clears the parameters, then adds one parameter per value, named @P0, @P1 and so on in order, with null sent as DBNull.Value. The J_ExecSql, J_ExecSqlReturnScalar and J_ExecSqlReturnDataSet overloads then run that command. The helper sits in a form's "Parameterised SQL and list combos" region. MstTransactingParty and the report form's preview both call FormMst.MstFiler.T_Command, so they are coupled to the Filer form for this. The logic belongs on the data service, next to the command it fills.

I'm moving it as an instance method on DMLService with the same behaviour: reuse J_pCommand, clear, number the parameters from Parameters.Count, map null to DBNull. That way the generated SQL from T_InsertSQL and T_UpdateSQL, and the literal @P0/@P1 queries, still line up. I could keep T_Command as a thin wrapper, but nothing would need it once the callers are updated. So I'll delete it and repoint every call: the save, delete-check and delete in both master forms, the PAN duplicate check, T_FillComboBox and the report preview.

Since the command is shared, each call wipes the previous parameters, so it must be built right before each execution, as the callers already do. A test should confirm that the names come out in order and that a null value reaches the database as NULL.